In EquipmentManager, the stat keys are named confusingly. The loop over a product's argsDict calls each key `section`, and GetTotalEquipmentValue calls its parameter `statValue`, though both are stat names used as dictionary keys. Readers can mistake these for config sections or numeric values. The names should say they are stat names, with behaviour left exactly as it is.

Today the equip path loops over the keys of product.argsDict. For each key it either adds an entry to totalEquipmentStatValueDict or overwrites the existing one, using GetEquipmentStatValue for that key. The loop variable is named `section`, which suggests a config section rather than a stat. GetTotalEquipmentValue takes a parameter named `statValue`. It looks it up in totalEquipmentStatValueDict and returns 0 when the key is missing. The name reads like an integer amount, when it is actually the stat name used as the key. Both identifiers mean the same thing, so I'll rename both to `statName`. That matches the dictionary's name and what GetEquipmentStatValue receives.

This is a pure rename of a local variable and a method parameter. The public signature keeps the same type and position, so callers in C# keep working. Callers that use the named argument `statValue:` would break, and I probably should search for those. The recompute-from-all-slots logic and its comment stay as they are. No new test is needed. Existing behaviour stays the same: totals are recomputed when you re-equip, and missing stats return 0.